Installing, removing, starting and stopping the Windows service from the application is unreliable. The InstallUtil run can hang when its output is large. If it runs past the wait, reading its exit code can throw. The process object is also never released. Start and stop often log a failure even when the operation later succeeds, because the status is checked right away. I want install and uninstall to finish reliably with the full InstallUtil output in the log. I want start and stop to report the service's settled state, so the audit log can be trusted.

Today the install path builds a Process for InstallUtil with standard output redirected. It calls WaitForExit(10000) and only then reads StandardOutput.ReadToEnd(). That order is the classic redirect deadlock. If InstallUtil writes more than the pipe buffer holds, it blocks on the write while we block on the wait. Once the ten seconds pass, we read anyway and then touch process.ExitCode. If the process still hasn't exited, that throws, and the outer catch logs a generic error instead of the install result. The Process is also never disposed.

The fix is to read the output first and wait afterwards. ReadToEnd drains the pipe until InstallUtil closes it, which normally happens when it exits. The WaitForExit(10000) that follows then mostly makes sure the exit code is available. I'll wrap the whole thing in a using block so the handle is released on every path, including when Logger.AddLog or the ExitCode read throws. I considered asynchronous output events with OutputDataReceived. For a short-lived installer whose output we only log at the end, the synchronous read in the right order is simpler and enough. The log messages and the success/failure split on ExitCode == 0 stay as they are, just moved inside the block.

The start and stop lambdas passed to StartStop call service.Start() or service.Stop() and immediately test service.Status. Both calls only send the request to the service control manager. So the status right after is typically still a pending state, or an old cached value, and the start branch reports failure for a service that comes up a moment later. I'll add WaitForStatus after each call: Running for start, Stopped for stop, with a 30-second limit. WaitForStatus refreshes the controller, so the following Status check sees current state. If the service was already in the target state, the wait returns at once. If the timeout expires, WaitForStatus throws a timeout exception rather than returning. I still need to check that StartStop catches and logs that instead of letting it escape. Services that sit in a pending state when the wait begins also deserve a look, since they could run into that timeout.

Other parts of the project are tightening resource handling around the same time, such as image disposal and device Stop calls on early returns. Nothing else has to change for this file's behaviour, though.

A test should check that an uninstall whose output is larger than the pipe buffer completes and logs that output. It should also check that a start request followed by the status check reports Running once the service has actually started, not the pending state. Both are hard to unit-test without a real service, so this probably ends up as a manual or integration check.